Dropping files onto the main window does nothing today. Users expect to drag one or more files from the desktop or a file manager onto the main window and have each open in the editor chosen in the settings. Holding Shift while dropping should open them in the chosen viewer instead. File names with spaces must arrive whole. If the configured program path is wrong, the user should get a message naming it, and the program should keep running rather than fail. This makes the main window a quick launcher for the tools people already set up.

Form1 currently shows Form2 and opens a fresh Form3 from mnuSettings, where the Editor and Viewer paths are saved under PrireZa/DesktopAI. Nothing reads those two settings at drop time because Form1 has no drag handlers. I need to handle DragEnter so the cursor shows Copy when the data carries a FileDrop. I also need to handle DragDrop. It should read Editor, or Viewer when key state bit 4 (Shift) is set, and start that program once per dropped file. The form probably also needs AllowDrop turned on in its designer, and that still needs a look.

I'm putting the start in one small Launch helper. It wraps Process.Start and shows a MsgBox naming the program when the start throws. A mistyped path from the settings dialog is the likely failure, and it shouldn't take down the form. Each file path is wrapped in quotes before it is passed as the argument, so "a b.txt" stays one argument. Checking Shift with a bitwise And means Shift combined with other keys still picks the viewer. If no setting is saved, the defaults are Notepad.exe and Pbrush.exe.

For the test, I don't want real editors opening. Each test gets its own temporary folder, created in the constructor after the settings are cleared. A Recorder helper writes a small /bin/sh script there that appends its first argument to name.out, marks it executable, and returns its path for saving as Editor or Viewer. That ties the test to a Unix-like runner. OnDragDrop is protected on Control, so the test raises it through reflection with a DataObject holding the file names and the chosen key state.

The test should pin down three things. Two files dropped without modifiers both reach the editor, with the spaced name intact. One file dropped with key state 4 reaches only the viewer. No file goes to the wrong program. The processes run asynchronously, so Recorded polls the output file until it has the expected line count, up to 100 tries with a 100 ms sleep between them. The editor's lines are sorted before comparing, because two processes may finish in either order.